Opening the local store fails on Mono/Linux. If the repository's parent directory doesn't exist yet, the file open fails. Granting Everyone full control through file ACLs also throws there. The store should open and be created as needed on those platforms too, not crash.

Right now the store-opening code gets the path from GetRepositoryPath() and calls File.Open directly. That assumes the containing directory already exists, and on a fresh machine or user profile it probably won't. When it first creates the file, it also looks up the WorldSid account. It then reads the file's FileSecurity, adds a FullControl allow rule for Everyone and writes it back with File.SetAccessControl. On Mono those ACL calls throw PlatformNotSupportedException, so the whole open fails even though the file itself is fine.

I'll create the parent directory first. Directory.CreateDirectory is a no-op when it already exists, so it's harmless on Windows. I'll catch only PlatformNotSupportedException around the get/add/set ACL sequence and leave the file with its default creation permissions. I don't want a broad catch, because real access errors on Windows should still surface. The SID translation stays outside the try for now; whether it also throws on Mono needs a check. bLock is still set afterwards. Tests should cover opening when the directory is missing, and opening succeeding where ACLs aren't supported.